The dialog-driving test helper's Step type should hold its title, action and condition as plain values fixed at construction. Tests can then keep a reused step, such as the manual-cell dialog, as one shared static value instead of repeating the same lambda.

Today Step is a primary-constructor class whose Title, Act and When are properties that read the captured parameters on every access. When re-evaluates `when ?? (_ => true)` each time it is read. The constructor also repeats the `when = null` default that On already supplies. I want the manual-cell step that two tests repeat to become one static readonly Step. For that, the object should be a simple immutable record of what it was given. So I turn the three members into readonly fields set once from the parameters, with the null fallback applied at construction.

I also drop the default from Step's own constructor so that On is the one place that leaves the condition optional. Other direct `new Step(...)` calls without a condition probably need a look. Existing uses of Title, Act and When by name keep working. While here, I delete a stray blank line. A test should show that a shared Step driven in two different tests behaves the same both times.